Migrating data from the SQLite database into SQL Server does not keep row ids. Integer primary keys are left out of the copy, so SQL Server numbers the rows afresh, while the foreign keys in other tables still hold the old SQLite numbers. After a migration, related rows point at the wrong records or at none. Every integer primary key should arrive in SQL Server with the value it had in SQLite, so that relationships survive the move. This should work whether the target table generates its keys itself or not.

Right now the column list for each migrated table is built from the SQLite columns, checked against the Entity Framework definition. Any column that EF marks as a primary key of type Int16, Int32 or Int64 is skipped with a continue. The comment there already admits the result: SQL Server hands out new identity values, and foreign keys that referred to the SQLite ids keep the old numbers. Once a table has gaps or a different insert order, the references go wrong.

The fix is to stop skipping those columns and insert the SQLite values as they are. Where SQL Server owns the column as an identity, an explicit value is rejected unless IDENTITY_INSERT is on for that table. So instead of continue, I set a keepIdentity flag and still add the column name. I could remap the foreign keys after the insert instead, but that means knowing every relationship and rewriting many tables. Keeping the original ids is much simpler and leaves the data as it was.

Not every integer primary key is an identity column, and SET IDENTITY_INSERT fails on a table that has none. Checking that from EF metadata would be guesswork, so I let SQL Server answer. I guard the statement with IF OBJECTPROPERTY(OBJECT_ID(table), 'TableHasIdentity') = 1. I keep it as one format string with a {0} placeholder, filled with ON at the start of the query base and OFF at the end of each batch. IDENTITY_INSERT can be on for only one table per session, and the queries are built page by page from a base string. So each page's query has to turn it off again, after a terminating semicolon, before the next table is migrated. When keepIdentity is false, the string is empty and the queries come out as before.

A test should migrate a table whose SQLite ids have gaps, together with a table that references it. It should then check that the ids and the references match in SQL Server. It should also cover a table with an integer key that is not an identity, and more than one identity table in the same run, so that a lingering ON would show.